When a disc job fails while opening the device or the output, the already-opened source stays open, so the source can remain locked. If the source itself cannot be opened, the completion handler gets no failing step to report. On large discs the progress percentage can come out wrong. When a job ends with an error code, writing that code to the job info log appears to fail instead of writing it as eight hex digits. Failures should release resources, name the failing step, show sane progress and log the code.

In the catch that handles a failure to open the device or the output, the code sets parseError, sets ErrorFileName to Language.Label_prepare and shows the message. But `input`, which is already open at that point, is never released. I dispose it there before recording the error, so the source is not held after the job is abandoned. The outer catch around opening the source sets parseError but leaves ErrorFileName unset. So RunWorkerCompleted probably has no failing step to name, unlike the inner path. I set it to Language.Label_open_src so both failure paths report in the same way.

The progress label computes 100 * progressBar.Value / progressBar.Maximum in int arithmetic. Bar units are thousands of bytes, so any Value above about 21.4 million makes the product overflow int. That is a disc above roughly 21 GB, and the label turns negative or garbage. Promoting the first operand to 100L keeps the whole product in long. I still need to check that progressPercentageNumber is declared as a long, or that the result is narrowed explicitly, or this will not compile. The existing rule that raises a zero result to 1 still works as before.

The two job info writers pass JobErrorCode, an enum, straight to "{0:x8}". Enum formatting probably accepts only the bare format letters, not a width, so this likely throws a FormatException just when an error needs logging. Casting to int formats the underlying value as eight lowercase hex digits. A test should check three things. A large Maximum with Value near it should give a percentage near 100. A non-OK error code should write an eight-digit hex line. Failing to open the output should leave the source file free to reopen.